The event logic in the Kontraktor.Logika.Zdarzenia namespace has redundant casts. The return values of the data-layer event calls are cast to DataSet even though they already come back as DataSet. A typed dataset is cast to DataSet before it is passed to the data layer, which accepts it directly. These casts add noise and warnings and hide the real types. The wanted result is the same behaviour with the casts gone, matching a broader clean-up across the solution.

In this file, DajZdarzeniaOsoby, DajZdarzenia and the overload that first loads people, groups and event kinds all wrap their result from Data.Zdarzenia in an explicit (DataSet) cast. The methods are declared to return DataSet, and the data-layer calls probably already return that type, so the cast does nothing. In the refresh routine that clears ds.ZdarzeniaWartosci and ds.Zdarzenia, the typed dataset is cast to DataSet before being passed to ZdarzeniaWartosci.DajWszystkoDlaZlecenia. A typed dataset derives from DataSet, so the implicit upcast is enough. The other call in that routine, Data.Zdarzenia.DajWszystkoIdZlecenia, already passes ds without a cast.

I am only dropping the casts, not rewriting the signatures or narrowing the return types to the typed dataset. Changing types would ripple into callers and the UI code, and that is not the goal here. The same kind of tidy-up is happening in the grouping, criteria, print-form and data-access code. Those places drop casts to DataSet, string, int and the C1Report field and subreport types.

One thing to check before removing the return-value casts: does Data.Zdarzenia.DajZdarzeniaOsoby and DajZdarzenia each have a single overload whose return type is exactly DataSet? If any of them returns object or a base type, dropping the cast will break the build, so the compiler is the first test. Behaviour should not change. A smoke test that loads events for an order, with and without demo mode, and for a single person, should return the same tables as before.